Every binding test class carries its own copy of the same helper for creating a Java object from a class name, and several also repeat the long JNI incantation for calling a listener's method from the Java side. Consolidate this test plumbing so the tests stay short and read consistently.

In this test class, a private static HostObject finds a Java class and constructs it through its no-arg "<init>" constructor. The doInit test invokes the callback by spelling out JNIEnv.CallVoidMethod with GetMethodID on GetObjectClass of launch.Handle. The same HostObject body is copied into the comment, dialog, Twitter, session and share tests. Session and share also each have their own wrapping helper, and they differ: one uses TransferLocalRef and the other DoNotTransfer. Share has its own CallFromHost. These copies drift apart.

I'm moving HostObject, the generic wrapper and the callback invoker into one static helper class and bringing it in with using static, so the call sites can stay bare names. The wrapper keeps TransferLocalRef. The callback takes IJavaObject and params JValue[], so doInit's "()V" call needs no arguments. Every file that has its own copy has to drop it, or its calls keep binding to the local copy instead of the shared one. Share's calls to CallFromHost need renaming. Behaviour should stay the same apart from the reference ownership in share. The existing assertions, such as the Inits count after doInit, are what should keep passing.